The year a user picks on the GL calendar page only lives in that page's ViewState, so it is lost whenever the page's state is not posted back, such as on a fresh request. The selected year should be held application-wide and survive any request.

Right now `CurrentYear` is a property on the `Calendar` page backed by `ViewState["CurrentYear"]`. The value only exists while postbacks carry that page's state, so any fresh request to the page starts again at zero. I am turning it into a `public static int` field, which lives for the whole application domain. Because it is static, the handler that makes the local copy can no longer use `this.CurrentYear`. The local variable `CurrentYear` shadows the field, so I qualify it as `Calendar.CurrentYear`. The December roll-over still only raises that local copy.

The clear consequence is that every user and request shares one year. One user's selection changes what another user sees, and concurrent writes just overwrite each other. I am updating the doc comment to say this plainly. Before the value is set, it is 0. Before, `Convert.ToInt32` of a missing ViewState entry also gave 0, so the start-up behaviour should stay the same. Any other code that reads or sets `CurrentYear` through a page instance still needs a look, because it must now use the class name. A test should set the year in one request and read it in a separate, new request, and it should confirm that the month roll-over does not change the shared value.